In the multiplayer tests, other clients' network objects are sometimes created before this client has built the scene that would supply them. The matchmaking player only becomes loadable once the MatchMaking scene is built, and the remote car controller only once the race scene is built. A guest joining someone else's room, or entering a game room the others already fill, can therefore fail. Every network prefab should be loadable by name from startup, the same for every client.

Today the MatchMaking scene builder creates the "MatchmakingPlayer" prefab in MatchmakingPlayerPrefab. It adds a PhotonView and a MatchmakingPlayer and registers the prefab with Resources.Add. The race scene builder does the same for "RemotePlayer" with a CarControllerRemotePlayer. So the prefab that PhotonNetwork.Instantiate loads by name exists only after the matching scene is built on this client. It is also registered again each time that scene is rebuilt.

The tests I want next break this. In one, Bob's room and his MatchmakingPlayer exist before Ann arrives. In another, the others instantiate "RemotePlayer" in the game room, and Ann's race scene may not be up yet. I could keep the registration per scene and build those scenes early, but that ties network objects to scene lifetimes for no reason. Instead I will register both prefabs once, during setup next to the scene-builder registrations, in a single public method. The scene builders will then only look them up with Resources.Load. MatchMaking casts the result to GameObject and takes its MatchmakingPlayer component. The race controller takes the GameObject as its remotePlayerPrefab. This also ends the repeated Resources.Add on rebuilds, which I should check is harmless elsewhere.

I still need to confirm that setup runs before any scene builder calls Resources.Load. Otherwise the load returns null and GetComponent fails. A test should pin down that a rival's MatchmakingPlayer and the others' RemotePlayer instances, created before Ann reaches those scenes, resolve and take part in the room and the race.